The handlers in this GUI class still have designer-style names like bEdit_Click, bDelete_Click and listView1_KeyDown. They no longer match the controls they serve, which are editButton, deleteButton and listView, so reading and searching the code is harder than it should be. In the mark-clipping code, the clipped start index is written as an expression that is always zero, which hides what it means. The handler names should follow the controls and the clipping should plainly read as zero, with behaviour unchanged. This is part of a wider naming cleanup across the GUI.

The constructor wires editButton.Click, deleteButton.Click and listView.KeyDown to handlers named bEdit_Click, bDelete_Click and listView1_KeyDown. The control fields already have meaningful names, so the handler names are out of step. I want to rename each handler to the control name plus the event, as in editButton_Click, deleteButton_Click and listView_KeyDown, and update the wiring to match. They are private, so probably nothing outside the class refers to them. It still needs a check that no designer file or other partial of this class subscribes them by their old names, because any such reference would break the build.

In the clipping loop, when mark.sourceIndex is less than sourceIndex, cm.SourceIndex is set to sourceIndex - sourceIndex. That is always 0, and the comment above it already says the mark is clipped to start at 0. Writing 0 directly matches the comment and can't be misread as a typo for mark.sourceIndex - sourceIndex, which the else branch uses. Both forms produce the same value, so there is no behavioural edge case. I am leaving the branch structure and the else branch alone.

This fits with the matching renames in the track bar (av, v) and the wave component (lsStart, lsStop), and with the cast and ternary simplifications there. Behaviour should not change anywhere. A test should check that a mark beginning before the window gets SourceIndex 0, that a later mark gets its offset relative to sourceIndex, and that Edit, Delete and the list's key handling still fire.